Setting a bindable property's Value twice in quick succession can go wrong. The first scheduled write finishes and says "nothing pending" while the second write is still queued. A read in that window then pulls the bound object's older value back into the property, so readers briefly see a stale value. Reads should use the bound object only once every queued write has run. Separately, binding with an expression whose body is not a member access should not crash with a null reference.

Today the setter stores the new value in _backStore, sets the _asyncWriting bool to true, and queues a callback through executeInContext. That callback calls updateBindingObject, sets the flag back to false, then raises ValueChanged. The getter calls readFromBindingObject only while the flag is false. With two writes in a row, both set the flag to true. The first callback then clears it even though the second is still queued. Any getter that runs in that gap, including a ValueChanged handler, reads the bound object, which still holds the first value, and overwrites _backStore, which already holds the second.

I want to count pending writes instead of keeping a yes/no flag. The setter increments the count before scheduling, each callback decrements it before raising the event, and the getter goes to the bound object only when the count is zero. The setter can run on a thread other than the context, so I use Interlocked.Increment and Interlocked.Decrement rather than plain ++ and --. The existing order stays as it is: the decrement comes before raiseValueChanged, so the handler for the last write reads from the bound object again. Handlers for earlier writes now get the backstore instead.

In the binding path code, body can be null when the lambda is not a member access, and dereferencing it throws. I make both the body.Member read and the loop condition null-tolerant. A null pi afterwards probably needs its own check further down, and that still needs a look. A test should set a bound value twice back to back and assert that the bound target and every value read afterwards hold the last value. The computed-property test that writes "b" then "c" does not exercise this path, since first is never bound.